Errors passed to the Logger module lose their exception: `Logger.Error(msg, ex)` writes only the message to log.txt, so the exception type and its message never reach the log. When something fails, the log should show the error line followed by the exception details. The logger test should prove this instead of only finding "INFO" somewhere in the file.

Right now `Logger.Error` takes an exception but calls `m_Service.Error(msg)`, so the exception is dropped before it reaches the service. The fix is to pass it through as `m_Service.Error(msg, ex)`. That probably relies on the service already having an overload that writes the exception after the message; I still need to check that overload, since I expect a new line with the exception's type and text. The other choice is to fold `ex.ToString()` into the message inside `Logger`. I'd rather not, because each service should decide how it formats exceptions.

The current test only checks that "INFO" appears somewhere in log.txt. Since log.txt builds up over runs, that check can pass on old entries. I'll tag each entry with a fresh GUID, log an info line and an error carrying an `InvalidOperationException`, and assert the exact text: "INFO - Eintrag <id>", and "ERROR - Fehler <id>" followed by `Environment.NewLine` and "System.InvalidOperationException: Ursache <id>". While I'm in this test I'll also drop the `NoLogService` call. It asserts nothing, so it only adds a line without checking anything.